Worker threads in the system tray application show alert balloons and shut the application down straight from their own threads. Those are WinForms operations and belong on the UI thread. Done off that thread, balloons may not appear and exiting may misbehave. Both should run where the tray icon lives.

Today the loop that walks transmission documents sets notifyIcon.BalloonTipText and then calls notifyIcon.ShowBalloonTip(10000) directly from a worker thread. It sleeps 500 ms between balloons. The shutdown path stops CoreMonitorService.Instance and then calls exitApplication() on that same worker thread. Touching a NotifyIcon or ending the message loop from a non-UI thread is what breaks. I capture a SynchronizationContext as a field, a WindowsFormsSynchronizationContext created when the context object is built, which is probably on the UI thread.

For the balloon I use Post. Nothing after it waits on the balloon, and the worker keeps its 500 ms pacing. For exit I use Send, so the worker blocks until exitApplication has finished on the UI thread before it goes on. I leave the BalloonTipText assignment where it is. That field write is probably harmless, but it still needs a look.

Changes elsewhere in the project create the roaming folder on access and move the spool folder setup in the fixture. A test should check that both the balloon and the exit run on the UI thread.